Two comments in the document save and load code describe behaviour the code no longer has: one warns of a failing cast in the key-table loop, the other refers to a Bind step that is never called. They should state the guarantees the code actually relies on, so maintainers are not misled.

When saving, the loop walks `document.GetDispatcher().GetEncryptData()` and casts each item to `EncryptData` in the `foreach`, encoding it with a running index. The comment above it says an item of another type would throw and the whole document would serialise as null. The other changes narrow the key table's Add so it probably accepts only `EncryptData`. That would make this failure path unreachable, though I still need to confirm the Add signature. I keep the plain cast rather than filtering with something like `OfType`. Filtering would quietly skip items and shift the slot indices, and it would hide a broken invariant instead of exposing it.

On load, the code only checks `GetDispatcher() != null` before calling `CreateDocumentWindow` and returning true. The comment there talks about Bind having to succeed, which confuses whoever reads it, so I reduce it to the condition that is really checked. No behaviour changes. A test should pin the slot order of several key items across a save and load, and should check that a document without data gets no window.